The main WPF program no longer builds against the current access and logic layers. It still uses the old status, adapter-type and action names, such as DeviceStatus, AdapterType.Wlan and TurnOnAll, and those names have since been renamed. Until this is fixed we cannot ship a build. The tray menu, the adapter tiles and the toaster pop-ups also cannot show current state.

The program should compile again and keep its visible behaviour. Toasts should still say On, Off or Disabled for each radio. The tiles should show the right icon, name and reason text.

This part of the program turns an adapter's state into toaster text. GetStatusString takes a DeviceStatus and looks it up in _deviceStatusToString, which maps On and Off to TOASTER_ON and TOASTER_OFF. Every other state, such as NotInserted, RadioDisabled, the slot states and Unknown, maps to TOASTER_DISABLED. A second dictionary maps AdapterType to the toaster name for Combo, BlueTooth, GPS, Wlan and Wwan. StatusStore keeps a per-adapter dictionary of the last DeviceStatus so that it reports only the changes.

The access layer now exposes RadioStatus in place of DeviceStatus, and AdapterType uses WLAN and WWAN. So the types used here no longer exist, and nothing in the program compiles. I could add aliases or a shim enum on the program side to keep the old names. That would leave two vocabularies for the same states, and the tile code already switches on PAProgramAccess values. I would rather move this file, the tile control and the tray menu onto the new names directly.

The status table is more than a rename. The new enum has On and Off, plus a set of specific disabled reasons: DisabledF10, DisabledHardwareButton, DisabledLanWlanSwitching, DisabledNoSIM, DisabledDeviceManager and DisabledMobilityCenter. The toaster does not care why a radio is disabled, so each of these maps to TOASTER_DISABLED, the same as the old catch-all states. The keys of the table, the parameter of GetStatusString and the value type of StatusStore._previousStatus all become RadioStatus, so that change detection compares values of the same type. I still need to check whether RadioStatus has members beyond these eight. GetStatusString starts from TOASTER_DISABLED, but its comment warns that a missing key nulls the out value. So I should confirm what an unlisted value would actually display.

The change reaches beyond this file. In the tile control, the adapter-type switch moves from the HPDevice… names to Combo, BlueTooth, WLAN, WWAN and GPS. The reason-text switch maps the RadioStatus values to the existing OLD_Reason strings, and On now stands where NA used to select OLD_ReasonNone. In the tray menu, the action names become TurnAllAdaptersOn, TurnAllAdaptersOff, TurnAdapterOn and TurnAdapterOff, and the availability cases become Ready and NotReady. Whatever else referenced the old names also needs a look once the build points to it.

The program is WPF and cannot run under test, so the useful test works on its build output. It should scan the program's sources for every Properties.Resources or p:Resources name and load those from the built assembly's resource manager. Each one should be present and non-empty, and it should survive string.Format with two arguments such as " # 2" and "On". That pins down the strings these screens depend on, including the TOASTER_ and OLD_Reason entries the mapping points to.